When a customer has no existing credit insurance record, the code that sets the refactored customer number and customer id on that record never saves it. Customers without a prior record silently get no credit insurance row. Saving should create the row for them.

Right now the code looks up a CustomerCreditInsurance by CustomerId equal to cust.ReferenceId. When none exists, it constructs a new object and fills in RefactoredCustomerNo and CustomerId. That object is never attached to the context, so SaveChanges ignores it. The comment there even says so. Existing rows are tracked because they come from the query, so updates work. Only the create path is broken.

The fix is to add the new instance to Entities.Set<CustomerCreditInsurance>() right after constructing it, and to update the comment to match. I prefer adding it at construction time rather than after all the property assignments. That way the attach sits beside the null check, and any later assignments are tracked anyway. One edge case: CustomerId falls back to 0 when ReferenceId is null. The lookup compares against the nullable value, so in that situation a row with CustomerId 0 could be inserted on each run. That probably needs a look. A test should pin down that a customer with no existing record gets exactly one new row after SaveChanges, and that an existing record is updated rather than duplicated.